The check for whether any rate-limit endpoint opts into the anonymous IP limit is duplicated. Both the validation strategy and the configuration resolver walk the named endpoints plus the default, default-read and default-write configurations themselves. Fallback rules that get updated in one place can silently drift from the other, so the logic should have one owner that both consumers share.

Today DefaultRateLimitValidationStrategy.HasAnyAnonymousIpLimitInSettings and RateLimitConfigurationResolver.HasAnyAnonymousIpLimitEnabled each take Endpoints.Values and append DefaultEndpoint, DefaultReadEndpoint and DefaultWriteEndpoint. They then test IsAnonymousIpLimitEnabled == true with a null-tolerant accessor. The data they walk lives entirely on ApiEndpointRateLimitSettings, so the natural owner is that settings class. A shared static helper somewhere else would just add another place to look. I'm giving ApiEndpointRateLimitSettings a HasAnyAnonymousIpLimitEnabled method that does the same walk and keeps the `?.` and `== true` handling, because the default configurations may be null. Both callers then delegate to it.

The validation strategy still guards `_settings != null` itself, since the instance method can't handle a null settings object. The resolver calls it directly, as before. A unit test should pin the cases: only a named endpoint enabled, only each default enabled, nulls for all defaults, and nothing enabled returning false. The old behaviour must match exactly.